In the sort (category) management pages, the hashtable returned by looking up the parent category with `Detail(parentid)` is held in a variable called `ht1`. The name says nothing about what it holds, and it sits next to other hashtables such as `ht`. That makes the parent-versus-current logic easy to misread. I want the naming to state plainly that this is the parent category, with behaviour left exactly as it is.

The page reads `parentid` from the request and calls `c.Detail(parentid)` on an `Obnomex.Components.Data.Sort`. If the result is null, the title becomes "顶级分类" and the breadcrumb is only the top-level link. Otherwise it builds a "“Name”子分类" title and appends `Sort_Path_Link_Manage` over the parent's `IDPath` and `NamePath`. Nothing here is broken. The problem is that `ht1` is opaque, and in the sibling permission page it sits right next to `ht`, which is the current sort. Renaming it to `parentsort` makes the null check and the key lookups read as "the parent category". I'm choosing a rename over a helper that wraps the lookup, because the goal is clarity without touching logic.

The same `ht1` pattern appears in the list page and the permission page, so I'm renaming it there too to keep the three files consistent. The rename has to cover every use: the declaration, the null test, the `Name` lookup, `ID` where it's used, and the `IDPath`/`NamePath` lookups. A leftover `ht1` would fail to compile. In the permission page I'll leave `ht` alone, since it refers to the current sort. No output changes, so the check is that each page still renders the same title, button text and breadcrumb, both for `parentid=0` and for a real parent.